In the workflow task dialog, the deadline and reminder settings are loaded into the form when a task is opened, but they are never written back. The user can choose a deadline kind (relative time, fixed time, time from a time, or from a field), turn reminders on or repeating, set reminder windows and auto-commit options, press OK, and all of it is lost. Saving the task should keep these settings so that a reopened task shows what was entered. The dialog's partial class parts also need to sit in the same namespace.

Today LoadDeadLine fills the form from _currentTask.DLType: the deadline radio options, unit combos and number text boxes, the date pickers, the reminder check and radio buttons, and the two auto-commit check boxes. SaveTask, on the OK path, calls SaveRules and SaveNotices, but nothing writes DLType. So the task keeps its old deadline, or none at all, whatever the user changed. I'll add a SaveDeadLine that is the exact reverse of LoadDeadLine and call it in SaveTask right after SaveNotices.

I want a separate method, not inline code in SaveTask, so it can sit next to LoadDeadLine and be read against it. Every control-to-field pairing has to match the load side. The reminder time pickers look crossed by name: RmdStartTime comes from EndDatePicker and RmdEndTime from StartDatePicker. I'll copy whatever pairing LoadDeadLine uses so that a round trip is stable, and check those names against it. RadioOption1 maps to TmFromR, RadioOption3 to Tm, RadioOption4 to TmFromTm and RadioOption8 to Field. Anything else falls to NoM. For the fixed time, the date comes from DatePicker2 and the time of day from DatePicker1. IfRemind is NoReminded when TriStateCheckBox is clear, RepeatReminded when PrimaryRadioButton is on, and Reminded otherwise.

Edge cases: an empty number box goes through Val, so it probably becomes 0 and does not throw. The reminder units and numbers are written even when reminding is off, as the controls still hold them. IfRmdTime is true only when a reminder is active and RepeatCheckBox is checked, and the start and end times are written only then, so stale times are not overwritten when the window is off. The auto-commit flags are always written.

The other WorkflowTaskDialog parts, the designer file at least, are being wrapped in Namespace ObtaTor. This part needs the same wrapper, or the partial pieces would probably end up as two different classes. A test should open a task for each deadline kind, change the values, save, reload, and check that DLType matches the controls. It should cover reminders off, reminders on, repeating reminders with and without the time window, and the auto-commit flags.